The time-of-day picker exists only as an editing control. No grid column or cell uses it. A column that holds times, such as a tee or start time, has to be a plain text column today, so users type times freehand and the value isn't stored as a date. The grid needs a column whose cells show the time in short form, open the picker when edited, keep a DateTime value, and still behave sensibly when a cell is empty or holds text.

CalendarEditingControl is already defined in this file, but nothing hosts it. A DataGridView only creates an editing control through a cell's EditType, so I need a column that uses a cell template. Its cell should report DateTime as ValueType and hand its value to the control in InitializeEditingControl. I'm basing the cell on DataGridViewTextBoxCell so display and formatting come for free. Setting Style.Format to "t" gives the short-time display. The alternative is a custom-painted cell, which is more work and gains nothing here.

The awkward part is initialising the control from whatever the cell holds. A real DateTime can be used as is. A string or other value that IsDate accepts goes through CDate. Nothing, or anything that can't be parsed, falls back to DefaultNewRowValue, and I'm making that DateTime.Now so new rows start at the current time rather than a minimum date. I also call the base InitializeEditingControl first so the style is applied before the value is set.

Forms that declare these columns in their designer code probably need a look to confirm they reference CalendarColumn. A test should cover several cases: a DateTime value reaching the control unchanged, a parseable string being converted, an empty or garbage value giving roughly the current time, and the cell rendering in short-time format.